The province colour helper has redundant `(int)` casts around the modulo that picks a palette entry for the neutral, own and enemy cases. Since `provinceId` is already an `int`, the casts add noise and suggest a type conversion that never happens. I'd like them gone so the indexing reads plainly, with every province keeping exactly the colour it gets today.

In all three branches, the helper picks a palette slot by taking `provinceId % array.Length`, wrapping that in `(int)`, and storing it in `tIdx` or `hIdx`. That index selects a tone from `tones` or a packed RGB value from `myHexes` or `enemyHexes`. Because `provinceId` is an `int` and `Length` is an `int`, the remainder is already an `int`. The cast does nothing, and it misleads a reader into thinking `provinceId` is some wider type. I'll drop the cast in each of the three places and leave the surrounding code alone: the tone offsets, the byte unpacking with shifts and masks, and the alphas of 85 and 105. I considered pulling the shared modulo into a small helper, but three one-line expressions don't justify a new abstraction. This should be a pure cleanup.

Removing an `int`-to-`int` cast can't change the result for any input, including negative ids, so behaviour is identical by construction. Because `provinceId` is an `int`, the expressions compile without the cast, and no other file needs to change. A test should pin the colours for a few ids in each branch. For example, id 7 in the neutral case should give index 1, tone 80 and colour (120,110,90) at alpha 85, and the first own-colour entry, 0x1A5276, should give (26,82,118) at alpha 105.